When I open the edit page for a book that already has an edition, the form does not preselect that edition's publishing house and format. Saving the form as it comes can then overwrite the edition with the wrong house or format. The edit form should start with the book's current publishing house and format, so a plain save keeps them.

The GET EditBook action sets publishHouseID and formatID only when model.book.Book_KindOfBook.Count() is greater than zero. For a loaded book that collection is probably empty because the editions are not loaded with it, so both IDs keep their defaults. The action already fetches every edition through _bookKindOfBookService.GetAll() into book_KindOfBooks. The smallest fix is to go through that list and, while the book's collection is still empty, add the entry whose BookID matches. The existing branch then fills both IDs. The empty check means only the first match is taken, which fits the ElementAt(0) read that follows. Loading the navigation inside the book query would be cleaner, but it means changing the service or repository layer. The branch also reads Publishing_House.ID and Format.ID from the entry, so those navigations must be populated on what GetAll returns. That still needs a look.

The test has to show that the form really prefills the values. Right now it posts a hard-coded formatID of 1 and never opens the edit form. I'll add a decoy publishing house first and a new format, so neither real ID can equal a default by luck. I'll also store an existing edition and read the edit form through the GET. The test should assert that both IDs match, post them back, and check that the saved edition keeps both house and format.